Three battle-resolution bugs need fixing. When a teammate joins an attack through unite, the attacker pays the skill's SP cost, not the teammate who casts it. A guard that answers with its guard skill pays that skill's SP twice. An effect column with ID 20 is not skipped, although the effect handler table only covers 1..19, and counter or guard answers do not filter column IDs at all. Each unit should pay exactly once for the skill it casts, and column IDs of 20 and above should be ignored on every path.

In CheckUnite the loop walks the wait list for a partner and rolls GetUniteRate for each one. On success it restarts the partner's cooldown by copying WarriorTemp and storing it back, but it takes SpExpend from atkData.NowSp. So the cost lands on the unit that started the attack, and the partner who casts the skill pays nothing. The summary comment even documents this as intended. The fix is to take the cost from waitList[j].NowSp, the same entry whose cooldown is being reset, and to correct the comment so it names the partner. The action-list branch of the search should get the same check, because the summary says both lists are searched.

The guard case is a double charge. As I read it, CheckGuard already deducts the guard skill's SP. Then the guard branch calls GetAtkBackInfo, which always spends SP before its hit roll. I could add a parameter to GetAtkBackInfo to skip the charge, or stop CheckGuard from charging. Both would change shared code: GetAtkBackInfo also serves counters, and CheckGuard's charge may be relied on elsewhere. So I refund the cost on defList[0] right before the guard branch picks its target. The net effect is one charge, and nothing else changes. NowSp needs a cast back to ushort, and the refund is subtracted again straight away, so a refund above the maximum only lasts for that moment. Both the TargetType 1 branch and the branch aimed at the attacker come after the refund, so both are covered.

The column filter has an off-by-one. The comment says mEffectFunc's valid handlers are 1..19, but the check skips only 0 and IDs above 20, so ID 20 indexes past the last handler. Changing the check to ID >= 20 matches the comment. GetAtkBackInfo skips only ID 0, and its doc says callers must keep IDs within 1..19, which nothing enforces. Giving it the same 0-or-20-and-above skip makes both paths behave alike. A plain bounds check against mEffectFunc's length would also work, but I would rather use the same explicit rule in both places so they cannot drift apart.

Edge cases: with a skipped column in GetAtkBackInfo, DefType stays Dodge unless another column reports a HurtType other than Common. That matches the existing rule, so a skill made only of out-of-range columns reads as a dodge, and I will note that in the doc. SP is still spent on a miss in counters, and I am leaving that alone.

Tests should check four things. After a successful unite, the partner's NowSp drops by the skill's SpExpend, the attacker's does not, and the partner's cooldown is restarted. After a guard answer, the guard's SP is lower by exactly one SpExpend, for both target types. A column with ID 20 is skipped in both the main attack and GetAtkBackInfo. A column with ID 19 still runs its handler.